When a MIF file's last line has no trailing line break, opening the file fails or drops the final coordinate pair. That point should still count toward the file's extent and be included in the last object's geometry. Files written by other tools often end this way.

Both line-reading loops in the MIF/MID reader append characters and call ReadChar until they hit '\r' or '\n'. If the stream ends before either appears, ReadChar is called past the end. For a binary reader that probably throws an end-of-stream exception instead of returning the partial line. So a file ending in "33 52" with no newline loses or breaks on its last vertex, both while the extent is computed and while primitives are read. The fix is to check, after appending each character, whether BaseStream.Position has reached BaseStream.Length, and to break out so the accumulated text is returned as the line. I'm checking position instead of catching the exception because ending at EOF is a normal case, not an error. Both loops need the same guard, since the extent scan and the primitive reader each go through one of them.

The test writes a MIF whose data section ends without a newline, with two 2-point Plines. It asserts the extent is (30, 50, 33, 52), which only holds if the final "33 52" is read. It also asserts that GetPrimitive(2) returns one item, so the second polyline is built rather than failing. The MID file keeps its trailing newlines so only the MIF side is exercised.